The site sync test still seeds total fat and saturated fat characteristics for item 1002 and expects them in the site's nutrition table. Those two fields are no longer part of the nutrition data we want to carry to the site, so the test pins behaviour we are dropping and stops matching the current site data. The test should stop seeding and checking them. It should still prove that nutrition facts reach the site and that a changed value, the sodium going from 50 mg to 60 mg, is picked up on the next run.

Today the test fills [it-carac-tec] for item 1002 with a description, a cut, a classification and three nutrition components: INSodio at 50 mg, INGordTO at 3 g and INGordSA at 1 g. After the first `Rodar("site")` it updates the sodium to 60 mg and runs again. Then it asserts that cms_produto_nutricional holds "4|1002|60 mg|3 g|1 g", reading pro_in_sodio, pro_in_gord_totais and pro_in_gord_saturadas. Since total and saturated fat are being dropped from what goes to the site, that query and that expectation no longer describe what we want. The site table probably no longer has those columns, so the select would simply fail.

I want to remove both fat characteristics from the seed data and trim the assertion to the product count, the code and the sodium. I could keep seeding the fat rows and only stop asserting on them, but leftover input that nothing checks suggests it still matters. Sodium alone is enough to cover the path I care about: a nutrition component reaches the site, and an update to it is reflected on the next run. The expected string becomes "4|1002|60 mg", with the count of four products in cms_produto left as it is.

The later step deletes every [it-carac-tec] row whose [cd-comp] is LIKE 'IN%' and checks that products stay published without nutrition facts. It still covers sodium, so it needs no change. I should still look at the sync mapping and the site schema scripts to confirm the fat components are no longer read or written. If they are, those places need to change as well, because this test will no longer catch them.